Title labels in the AR menu, like other rich-text labels, build their size tag straight from a float, so the markup ends up as something like "size=30.72". Rich-text size expects whole numbers. The font size should be an integer that still follows screen height.

In ARMenu the selected animal's title label concatenates Screen.height * 0.025f into the "<size=…>" tag. C# turns that float into a decimal string at most resolutions. The comment says a 1080 px screen gives 27, but other heights such as 768 produce fractional text in the markup, and rich-text size is meant to be an integer. The fix is to round to the nearest int with Mathf.RoundToInt rather than truncate with a cast, so the size stays as close as possible to the intended scale. A 1080 px screen still gives 27.

The same pattern also appears in Information (title, scroll text and class labels) and animButton. Those need the same treatment, or the project will be inconsistent. In Information, the GUIContent used to measure the scroll height must change together with the drawn label, so the measured height matches what is drawn. Tests should check exact integer strings, for example "<size=31><b>Elephant</b></size>" and "<size=14>Order: Proboscidea</size>", replacing the old fractional expectations.